Loading a saved showroom can crash on incomplete data. It fails with a null reference when a room group's ceiling or floor texture has no product ID, when a product ID no longer resolves to a product, when a trim point is matched but the top group's 2D node is missing, or when a room product has no room GUID. Such partial records should be skipped or leave defaults in place, and the rest of the scene should finish loading. One bad entry should not abort the whole showroom load.

The loader assumes every field in the saved data is filled in. For ceiling and floor textures it checks that the texture object exists and that `ProductID` is not `string.Empty` and has length over zero. A null `ProductID` passes the inequality test and then throws on `.Length`. Later it calls `CSencesController.Instance.fnGetProducts(roomGroupDto.productID)` and reads `product.ModelList.Count` at once, so any ID that maps to nothing throws. In the trim matching loop, a GUID match goes on to use `overGroup2D` for placement with no check. And the room-product pass calls `rayRoom.Contains(item.RoomDtoGuid)`, which probably throws if `rayRoom` is a dictionary or hash set and the key is null.

I'd rather put small guards at each use than clean the DTOs up front. The loading code is long and walks these collections in place, so a local check matches what it already does. For textures I add a null test before the empty-string test. Without a product ID the room keeps its cleared ceiling or floor, as the existing comment says. A missing product is handled with `continue`, dropping that group's item while the loop goes on. For trim points I require `overGroup2D` to be non-null before the GUID match counts, so unmatched points are just skipped. A room product with a null `RoomDtoGuid` is treated like one outside the rayed rooms and skipped. The `continue` for a missing product is inside a loop I need to confirm is a plain `foreach` or `for`. The code after the lookup also needs a look, to be sure skipping doesn't leave later state half set.

Tests should load a program whose ceiling and floor textures have null product IDs and check the room's texture IDs stay unset. They should give a group an unknown product ID and check the other groups still load. They should cover a trim point with no 2D top group, and a room product with no room GUID. In every case the load must finish without an exception.